The DTO base class and SolritraTimeZone each carry their own identical copy of the XML serialization code: no xsi/xsd declarations, and a UTF-16 declaration from the StringWriter. I want a single shared implementation, so the two outputs cannot drift apart and any fix lands in one place.

Right now BaseDto.toXmlString builds an XmlSerializerNamespaces holding an empty prefix mapped to an empty namespace. It creates an XmlSerializer for GetType() and serializes `this` into a StringWriter over a StringBuilder. SolritraTimeZone.toXmlString repeats these exact lines, and the BaseDto comment says "same form as" the time zone one and names the missing xsi/xsd declarations and the UTF-16 declaration without explaining them. I'm moving the body into an internal static toXmlString(object dto) on BaseDto. It uses dto.GetType() and serializes dto, and the instance method just calls it with `this`. SolritraTimeZone then calls BaseDto.toXmlString(this) and drops its System.IO and System.Text usings. The detailed explanation of why the empty namespace and UTF-16 appear moves to the shared method. I'm not making the time zone inherit from BaseDto, because that would also bring in the `id` property and change its serialized shape.

Because the serializer is still built from the runtime type, derived DTOs keep serializing as themselves. A test should pin down the exact string for a DTO and for a SolritraTimeZone both before and after the move. It should check the UTF-16 declaration, that no xmlns:xsi or xmlns:xsd appears on the root, and that the element contents are unchanged.